The login test only covers a refused login. Nothing checks what a user sees when the login server cannot be reached, such as on a machine offline or behind antivirus. That path should show the general error message about antivirus settings and the internet connection. It should also leave the login disabled and nothing saved. Without a test, a regression there would go unnoticed.

Today the login test fills in an ID and the password "password" and clicks button1 through BeginInvoke. It waits for a message and then closes the form. It asserts the single refusal message, that login.isEnable is false, and that login_data.dat was not written to the folder. The offline case is the same interaction; only the expected message and the server availability differ. So I pull the clicking and the two post-conditions into a static helper that returns the list of messages shown. The test then calls it twice: once normally, and once inside the shared helper that stops the stubs and restarts them afterwards. I rename the lambda's parameter to shown so it doesn't clash with the returned messages list.

The helper makes its own new folder each call, so the second run can't see any state from the first. The restart sits in a finally, so a failing assertion doesn't leave the stubs down for other tests. The offline assertion should pin the exact two-line text, joined by \r\n. It should also still check that nothing is enabled or saved. A partial failure there would be worse than a wrong message.